In the sales invoice form, two button handlers have names that do not match what they do. The tax panel's Close button and the refresh button are wired to methods named like a grid cell-change event and a form Deactivate event. The wiring should name the buttons' real handlers so readers and maintainers are not misled.

Right now cmdCloseTax.Click is wired to GridView1_CellValueChanged, and cmdRefresh.Click is wired to FrmAdmSalesInvoice_Deactivate. The first commits the grid editor on grdVw and then takes totals. The second runs controls_lostFocus and permit_validating. Neither is hooked to the event its name suggests, so anyone reading the designer or the form code would think a cell edit or form deactivation triggers them. The fix is to rename them cmdCloseTax_Click and cmdRefresh_Click, in both the handler definitions and the designer subscriptions, and to update the designer comments.

I am renaming rather than adding new handlers that call the old ones. That keeps one method per action and no misleading leftovers. The bodies stay as they are. Before renaming, I still need to search the project for any other subscriptions or direct calls to the old names, for example a real Deactivate or CellValueChanged hookup, because those would break the build or quietly lose their wiring. Afterwards, a test should check that clicking Close still commits the pending grid edit before totals, and that Refresh still runs the same validation path.